The shared test company seeds the "manager" user without its internal key. Code that looks the user up by that key, such as the new commissioning scenarios that pick owner 1, finds no row. The fixture user should be found by either key, as in a real company.

Today the fixture inserts one OUSR row with only USERID, USER_CODE and U_NAME set, so INTERNAL_K is left empty. The commissioning and undo scenarios select owner 1 in the wizard. The code behind them probably resolves the current or chosen user through INTERNAL_K rather than USERID. Against this fixture that lookup returns nothing, and the scenario fails for a reason unrelated to what it tests.

I could change the lookups to use USERID instead. But INTERNAL_K is the key a real SAP company relies on, so the fixture should look like real data rather than the code bending to the fixture. Setting INTERNAL_K to 1, the same value as USERID, keeps any existing test that relies on USERID 1 working. I still need to check that company.sql declares the INTERNAL_K column on OUSR; otherwise the insert fails for every test. A commissioning test should then show that the owner resolves to the manager user.